The SMTP receive section of the network admin settings screen still sets up its text fields (SSL type, SMTP port, SSL port, timeout and maximum connection count) using the control-mode enums of the old admin text controls. Other screens now use the shared text input control's mode enum. This section should do the same, so that every text field in the application is configured one way. Each field must behave as before: SSL type and maximum connection count read-only, both port numbers editable as numbers, and the timeout editable in its telephone-style mode.

Today the initialisation block for the SMTP receive settings calls InitControl on five text-style controls. Four of them pass a member of UCtlAdminText.ControlType: ReadWriteNumber for ctlMlRcvSmtpPortNo and ctlMlRcvSmtpSslPortNo, ReadWriteTel for ctlMlRcvSmtpTimeOut, and ReadNumber for ctlMlRcvSmtpMaxConnectCount. ctlMlRcvSmtpSslType is different. It passes UCtlAdminSslTypeText.ControlType.Read, an enum owned by yet another control. So this one block uses two separate per-control enums to express what is really one idea: how a text box accepts input.

Elsewhere in the project, text boxes are being set up with UserComponent.PsaInputText.ControlType. The address editing user controls pass Normal, NamePath, Password and Numeric from that enum, and the speed dial edit form does the same. The admin setting controls are probably moving onto the same shared mode type. Once that happens, these call sites either stop compiling or depend on an implicit conversion between unrelated enums. I do not want the second outcome. An implicit conversion goes by numeric value, and nothing guarantees the ordinals line up across the two types, so a field could quietly end up in the wrong mode.

My plan is to name the shared enum directly at each call and keep the same member name that each field uses today: Read for the SSL type, ReadWriteNumber for both ports, ReadWriteTel for the timeout and ReadNumber for the maximum connection count. I am not reworking these controls or the IsReadOnly flags. The CConst.IsReadOnly.Yes and No arguments and the DoDispValueOnSpread arguments stay exactly as they are. I considered adding a local alias or a mapping helper from the old enums to the new one. That would keep the old types alive for no benefit. The comments in this block already describe the intent by mode name, so spelling out the shared enum keeps the code honest.

Before relying on this, I need to check that PsaInputText.ControlType really has Read, ReadNumber, ReadWriteNumber and ReadWriteTel. So far I have only seen Normal, NamePath, Password and Numeric used elsewhere. The name matches are what the change depends on, so each one has to be confirmed against the enum definition, not assumed. I also need to check that the InitControl overloads on the SSL type control and the admin text control now accept the shared type. If they still take the old enums, those signatures have to change alongside this, and probably the places inside those controls that branch on the mode as well. Other admin setting screens probably still pass UCtlAdminText.ControlType. They will need the same treatment before the old enums can be removed, so a project-wide search is worth doing.

One subtle point is the timeout field. It uses ReadWriteTel, unlike the ports, and the comment calls that out deliberately. I am preserving that difference rather than normalising it to ReadWriteNumber. The SSL type is also worth a look, because its old enum belonged to a specialised control. The shared Read mode needs to keep it non-editable while still showing the value.

For testing, I would open the SMTP receive section and confirm four things. The SSL type and maximum connection count cannot be edited but still display their values. Both port fields accept digits and reject other characters as before. The timeout field keeps its existing input rules. The enable switch and the checkbox-style controls in the same block are untouched, so any difference there would point to a problem elsewhere.